The extensible-file code relies on unexplained magic values. A new heap section's unknown offset is a bare -1, and the zeroed no-checksum hash is a literal 32-byte array. These values should be expressed through their meaning, so readers and maintainers don't have to guess and the copies can't drift apart.

Right now, when a heap section is added, the code builds its SectionInfo with a literal -1 for the offset, which stands for "not yet placed." When the checksum type is ChecksumType.None, CalculateHashOnContent returns new byte[32]. Neither number explains itself. The 32 is the width of the hash field in FileHeader, and that same width is hardcoded again in the sibling implementation. So if the header layout changes, several places would quietly fall out of step. I'm using SectionInfo.UnknownOffset and FileHeader.HashSize, which tie each value to the type that owns it. I could have added local constants in this class instead, but that would scatter the same knowledge again.

Behaviour stays the same only if UnknownOffset is -1 and HashSize is 32. I'll confirm that, and check whether any other code compares offsets against a literal -1 and should switch to the named value. The sibling file and the interface default cache size are getting the same cleanup. A test should check that a None-checksum file still writes a 32-byte all-zero hash and that a newly added heap section reports the unknown offset.